The guild build support dialog sends its two requests with packet IDs that don't follow the REQ/ACK pairing the rest of the client uses. These are the support request-time query and the support request itself. The send ID and the expected-response ID in those calls need to match their GS_… request/acknowledgement pair so the exchanges work like the other guild dialogs.

Right now `GuildBuildSupportDlg2` calls `NFlatBufferBuilder.SendBytes` in two places. The time query sends `GS_GUILD_SUPPORT_REQUEST_TIME_REQ` with `REQ_GUILD_SUPPORT_REQUEST_TIME` / `RES_GUILD_SUPPORT_REQUEST_TIME`. The request itself sends `GS_GUILD_SUPPORT_REQUEST_REQ` with `REQ_GUILD_SUPPORT_REQUEST` / `RES_GUILD_SUPPORT_REQUEST`. The payload types are already the GS flatbuffer tables, but the IDs come from a different naming family. That probably means the client waits on a response ID that may not correspond to the GS ack. `GuildResearchDetailDlg2` sends the same two payloads, and its IDs are being aligned to `GS_GUILD_SUPPORT_REQUEST_TIME_REQ`/`_ACK` and `GS_GUILD_SUPPORT_REQUEST_REQ`/`_ACK`. This dialog should use exactly those pairs, so both entry points behave the same way.

This is a mechanical ID swap. The payload builders and the trailing `false` argument stay as they are. I considered adding a mapping layer from the REQ_/RES_ names, but that would keep two vocabularies alive. Other dialogs are moving straight to the GS names, so I'll do the same. Whether the old REQ_/RES_ enum members and their response handlers can go away still needs a look. A test should confirm that each call sends the GS `_REQ` ID and registers for the matching `_ACK`.